Spawn descriptors carry no information about how they should take part in a looping, wave-based spawner. Today a descriptor cannot say which wave or character group it belongs to, whether it is always on, switched on by hand, or dropped on a random roll, where its pawns appear, how many it spawns, or what share of a capped wave it gets. Designers need to set these per descriptor so that repeating waves can be authored in data rather than hard-coded. A descriptor that sets nothing should keep spawning a single pawn as it does now.

The descriptor class currently holds things like encounterPackName and the hidden, runtime-only SpawnData, but nothing that a looping spawner could use to group descriptors or size their share of a wave. The wave spawner in the other file is being reworked to call UpdateWaveSpawnDescriptors and SetWaveCompletion in place of UpdateDescriptorPartialSpawnPawnCount and UpdateCriterias. That reworked spawner probably needs per-descriptor wave data, and the descriptor is where it belongs.

I will put the data on the descriptor as public settable properties. I will not keep it in a side table inside the spawner, because designers edit descriptors directly. CharacterIdentifier and WaveIdentifier are plain strings that group descriptors by character and by wave. Two small nested enums cover the enabling method (Always, Manual, RandomWithCap) and the encounter relation (LinkedEncounter, MultipleStartPoints, MultipleInFormation). An int EnablingProcentage, read as 0–100, is the drop chance for RandomWithCap. The name is odd, but other code may already bind to it, so I keep it. CharacterWeight defaults to 1f and SpawnCount defaults to 1, so an unconfigured descriptor still weighs one and spawns one pawn. SpawnedFormationNeedsRebuild is runtime state, so like SpawnData it gets TemplateIgnore(true) and Browsable(false), which keeps it out of templates and the property grid.

Some edge cases need a decision. The percentage needs clamping or validation somewhere, and a SpawnCount of zero or below, or a zero weight, has to behave sensibly. Serialization of the new enums still needs a look. Tests should check the defaults, that the enums round-trip through templates, and that the rebuild flag stays out of templates.